Store entries with no localized detail description currently show the raw localization key (the in-app ID followed by "_detail_desc") as their description text. When no translation exists, the description should be empty instead. Separately, the live-instance counters for store entries and the store provider can drift. Finalizers run on a separate thread, so they need to stay accurate.

When StoreEntry builds its description, it calls Localization.Localize with the in-app ID plus "_detail_desc" and assigns the result whenever it is not null. The localizer probably hands back the key itself when no translation exists. That key is not null, so it becomes the user-visible description. My fix is to compare the returned string against that key and store string.Empty when they match. I'll keep the existing null check so a null result still leaves description untouched. I am not changing Localize itself, because other callers may rely on getting the key back.

instanceCounter is incremented in every StoreEntry constructor and decremented in the finalizer. The finalizer runs on the GC's finalizer thread, so a plain ++ and -- can race with construction and lose updates. I'll switch all three constructors and the finalizer to Interlocked.Increment and Interlocked.Decrement. StoreProvider's constructor and finalizer need the same treatment. A test should check that an entry whose description key has no translation gets an empty description.